The pad-only first-run test still cheats at one point. After the first pit fight it sets the tournament-fight mark and the gene-equipped event flag by hand, then leaves the opponent list through a helper. So the gene lesson that follows a first pit fight is never played with a controller. It should be. A player who only has a pad must be able to read the tournament and gene lines, open My Lab, open the Skill Tree, learn the gene and get back to the main menu. The test should then go on to the main-menu focus check as before.

Right now the test plays with a pad from boot through the practice, the map, the pit fights' lesson and an easy pit fight lost while idle. Then it writes TutorialFlags with ScriptMark.TournamentFight and EventFlags with TutorialEventFlag.SkillTree_Gene_Equipped, and calls BootTests.LeaveOpponentList. Its comment says the lessons a first pit fight brings are over, but that is only because the test marks them over itself. Whatever follows the defeat, the tournament's lines and the gene lesson, is never driven by controller input. A pad player who gets stuck there would not show up as a failure.

I want to drop both flag writes and the helper call, and press through the lesson instead. From the opponent list, A reads lines until the screen reports the highlight over ButtonLab/Background. That line's key filter probably lets only B through, and B is My Lab's TUIKey, so B should open ViewCharacter. A then reads the researcher's line until "Open the Skill Tree" appears. X is the Skill Tree button's TUIKey on the bar, so it should show SkillTrees. A reads that line and presses Learn. I wait for the first character's skillTreeData.nodeDatas count to reach 1, which proves the gene was actually learned rather than merely shown. After that a TutorialIntroduceDialog should appear within MAX_SECONDS. A closes it back to SkillTrees, and B, the bar's Back, should reach BootTests.IsMainMenuOpen. The main-menu focus part of the test stays as it is, and the test's name should say it now covers the gene lesson.

The introduce dialog is probably where a pad player fails. DialogTutorialIntroduce fills its UINavigableSection with the UINavigableElements under content_1, but GetComponentsInChildren without true skips inactive children. Any button that is switched on later never joins the section, and the pad has nothing to land on. Passing true collects them all. The other option would be to rebuild the section when the content shows, but that adds a refresh path for no gain. What still needs a look is whether an element that is inactive, but now in the section, can take the controller's focus. If it can, the pad could end up on an invisible button. That is a good reason for the test to go all the way to SkillTrees and then the main menu, not stop at the dialog.

Each press uses PressUntil with a screen or state check, not a fixed number of presses. That way extra dialogue lines or timing differences do not break the test. The exact key at each filtered step is the point, though. If the filter over My Lab let A through, or if X were not the Skill Tree key, the test should fail there, not skip the step.

The test should pin down several things. It should prove the lesson can be finished with the pad alone and that the gene really ends up learned. It should show the introduce dialog appears after learning and closes with A. Finally, B from the Skill Tree should return to the main menu with the focus check still passing afterwards.